A test that seeds the ledger books and then sends admin calls still hard-codes two things. One is the zone line it writes into briledex-zones.txt. The other is the literal name of the zone-put RPC. Both duplicate definitions that live elsewhere, so the test silently drifts if the zone format or the RPC name changes. The test should take both from their single shared source.

Right now the test builds its seeded zones book from a literal string: a 16 m circle round (0, 11) named База, owned by 76561198000000001, with trailing zeros. That is exactly what the zone helper in SortingTests produces with default fill and garden bits, since the helper's comment says it writes a zone the way Pack does. The zone is also sent through caller.Send using the bare string "Briledex_PutZone", while the neighbouring calls use Rpc.GrantRunes and Rpc.SetStats. If the packed zone layout gains a field or the RPC gets renamed, this test would keep passing its own stale copy. It would then fail for the wrong reason, or test nothing meaningful.

The fix is to call SortingTests.Zone() for the seed line, appending the newline the book expects. That means raising the helper from private to internal so another test class can reach it. I would rather reuse it than copy it into a shared fixture, because one call site doesn't justify a new type. For the send I switch to Rpc.PutZone. I need to confirm that constant exists and equals the old string; if not, I add it there. The Склад payload stays literal because it differs from the helper's zone. The assertions on the grant outcome, the balance of 8 and the set-stats outcome are unchanged, so the test still checks the same behaviour.